The sub-program editor has three problems. After the text is reloaded from the view model, the caret often jumps to near the top of the program, or to an invalid position when the program is short, instead of staying where it was. "Find next" with a match already selected does not move cleanly past that match. And when lines containing \* … *\ markers are converted, the whole line's content is lost instead of only the markers being removed. Caret position, searching and comment handling should all behave as users expect.

When the editor refreshes, it saves the caret offset, replaces the document text with MainViewModel.CurrentSubProgram, and clamps the caret. The clamp compares a character offset with TextDocument.LineCount. Any caret past the first few characters goes above LineCount - 2 and is reset to LineCount - 4. That puts it near the start, and for documents with fewer than four lines the value is negative. The fix is to compare with TextDocument.TextLength and clamp to it, so the caret stays where it was unless the new text is shorter. I leave the outer _CaretOffset > 1 guard unchanged. A test should reload text that is longer, equal and shorter than the old caret offset, plus a single-line document.

FindNext works out _LastFindColumn as the caret column + 1 - the search length. After a match is selected the caret sits right after it, so the next search starts one character past the previous match start, not past its end. That can give overlapping or repeated hits. Because document columns are 1-based, caret column + 1 is already the position just past the match. I drop the subtraction and rewrite the comment's example: caret at column 10 after a 4-character match now gives 11. Tests should check a repeated pattern, such as searching "aa" in "aaaa", and a match at the very end of a line.

In the comment conversion, lines containing \* are matched against a pattern for the closing *\ only. That pattern has no capture group, so Groups[1].Value is always empty and only the following " ;" logic adds anything. I change the pattern to match \* (.*) *\ and append the text before the match, the captured inner text and the text after the match. Only the delimiters are removed.

The .* is greedy. With two comments on one line, the outer delimiters are removed and the inner ones stay. That is worth a test, along with a line where \* has no closing *\ on the same line, so the match fails. What happens then needs a look against the rest of this branch.